The Insights node in the Marketing tree builds a default action that opens a child-nodes screen, then replaces it straight away with one that opens the ViewInsights report page. The unused first action and its temporary title variable are clutter and suggest two competing behaviours. The constructor should set the report-page action only, with the node's visible behaviour left unchanged.

In the InsightNode constructor, the translated "Insights" string goes into a local variable. That variable is used twice: once for Title, and once as the caption of an OpenChildNodesScreenAction that is assigned to DefaultAction. On the very next line, DefaultAction is overwritten with an OpenScreenAction pointing at /Admin/Module/OMC/Reports/ViewInsights.aspx. So the first assignment is dead. HasNodes is false anyway, so a child-nodes screen would make no sense for this node. The only reason the local exists is that dead assignment.

I will delete the child-nodes assignment and translate inline when setting Title. The alternative would be to keep the local for Title alone, but with just one use it adds nothing. Id, Icon, HasNodes, Actions and HasActions stay exactly as they are. Translator.Translate("Insights") is still called once. A test, if written, should check that DefaultAction is an OpenScreenAction targeting the ViewInsights URL and that Title equals the translated "Insights".